The undocheckout (`unc`) and findcheckouts (`fco`) commands ignore or are untested with `--format`. Scripts need to shape their output. For example, they want `U <full path>` for each undone item, or just the owner of each checkout via `{1}`. The formats should work as in the other commands.

Today the test for this workflow checks only that `unc a.txt` exits 0, that the output mentions "a.txt" somewhere and that `a.txt` reads "a" again. For `fco` it checks only that the listing contains "src/b.txt" and that it is empty after `unuc`. Neither command's `--format` handling is pinned down. I mean to cover both with placeholder formats, in the same way the sibling tests now exercise `--format` on `dm`, `ls` and `gettaskbranches`. For `unc`, `{0}` should expand to the item's full workspace path, so `--format=U {0}` must yield "U " followed by `Path.Combine(mWk, "a.txt")`. A bare file name would not be enough. For `fco`, `{1}` should be the checkout owner, which here is the local user, `Environment.UserName`.

The command implementations probably need a look to confirm they honour these placeholders. Whether `fco` prints one line per checkout also needs checking. With the single `src/b.txt` checkout, the trimmed output should equal exactly the user name. The test should still confirm that `a.txt` gets its content "a" back after the formatted undo. The formatting must not change what the command does.